In the editor's key actions the caret is reached through a controller accessor called GetTextBuffer(). Its position, line, column and current location are all read and set through it, so the name hides what the object actually is. DeleteForward, DeleteBackward, DeleteToLineEnd, Delete and the word-move action all read as if they work on a buffer when they track the caret. I want these actions to reach the caret through an accessor named for it, GetCaret(). Key-press behaviour must not change at all.

Today the forward-delete handler reads the position from controller.GetTextBuffer() many times. It gets the caret's chunk with GetChunkForOffset. At the chunk's end (offset plus length) it calls base.HandleKeyPress, which joins the next line and opens its own batch update inside this one. Otherwise it asks ExpertTextParser.SkipSameCategoryRun for the end of the run. It deletes from the caret to that end only when the end is past the caret and HasMarkerInRange finds no marker. Last, it refreshes from the caret's line to the end and commits. None of this is about a text buffer. The object only answers GetPosition, GetLine, GetColumn and GetCurrentLocation and takes SetPosition, so it is the caret.

My plan is a mechanical rename at every call site. Each GetTextBuffer() call becomes GetCaret() and nothing else moves. I will not cache the position in a local. The refresh at the end reads the caret after base.HandleKeyPress or the delete has run, and DeleteBackward compares the caret to curLine after it may already have moved it. Caching would change those reads.

The other actions need the same rename, including the SetPosition calls in DeleteBackward, Delete and the word-move action, and the GetLine/GetColumn reads. Whether GetTextBuffer() stays on the controller, and whether further callers exist, still needs a look. Tests should pin down behaviour. For forward delete:
- at a line end, the next line joins;
- mid-line, a same-category run is deleted;
- nothing is deleted when a marker lies in the run;
- the refresh starts at the caret's line.